In the Separate and Separates arrangements, if the first sub-item is a yes/no field answered "有" or "是", the generated text starts with a stray "，" (for example before "咳嗽"). The sentence should begin cleanly with that item's label, with commas only between items.

For a yes/no field whose value is "有" or "是", the generator appends the format text with "@" stripped. It prefixes "，" when StringReturn.Trim()!=null and StringReturn does not already end with "，". Trim() never returns null, so that check is always true. The "no separator yet" branch therefore only runs after a trailing comma, and an empty StringReturn still gets a comma prefixed. The same condition appears in two places, probably the code paths behind "Separate" and "Separates", so both need the fix. I mean to change the test to Trim()!="", which is what was intended. It also treats a whitespace-only buffer as empty, which suits this case.

The test should build an element with 咳嗽 (Relay "咳嗽") first and 体温 (Relay "体温@℃") second. It sets "有" and "37.2" and asserts "咳嗽，体温37.2℃。" for both "Separate" and "Separates". That pins the missing leading comma and confirms the separator before the second item remains.